The passive job tests leave local users registered between runs, and also between the phases inside a single test. A leftover user can leak into the next scenario and make damage or cooldown results depend on test order. Each scenario should start with no local users.

The test class sets up a temporary XDG_DATA_HOME, copies the shield assets into it, calls EngineLoop.Reset() and subscribes to onServerDamageDealt. Dispose unsubscribes, resets the loop and deletes the home directory. One long test plays a scenario, checks Health.health, then calls EngineLoop.Reset() before moving on to the level 30 Invincible ally case. Nothing in that sequence touches LocalUserManager. Local users probably live in static state that EngineLoop.Reset() does not clear, so users created by one scenario survive into the next. That could change team cooldowns or the Earth's Defender damage bonus.

I want to call LocalUserManager.ClearUsers() right before every EngineLoop.Reset() in this file: in the constructor, in Dispose, and between the scenarios in the long test. Clearing before the reset is the safer order, in case the reset rebuilds state that reads the user list. I could fold the clearing into EngineLoop.Reset itself, but I am keeping this change inside the test class. The existing assertions should then pass whatever order the tests run in.